The warehouse related-tools code for this grid still calls the old extension converters `String()` and `Double()` on cell and query values. The rest of the project is moving to one conversion vocabulary, `CString`/`CNumber`. This file should use the same helpers so that null and blank values convert the same way everywhere, and so that it keeps building as the old names are phased out.

This file turns grid cells and query results into strings and numbers in four places. It reads the item serial short name to decide whether a row is processed. It negates the quantity when the pending quantity `TmpQty` is negative. `GetCellValueNumber` returns a cell as a double. A single-row query result becomes a string, with an empty string when there are zero rows or more than one. All four use `.String()` and `.Double()`. The related files are switching from forms like `_CToString`/`_CToNumber` to `CString`/`CNumber`/`CInt`, and `SpFun.CString` is already used elsewhere. So I'm aligning this file with that convention instead of adding a local wrapper that keeps the old names alive.

The behaviour has to stay the same. The `Itn.NoText()` check must still skip rows whose cell is null or blank. The `* -1` on the quantity must still give a double, since it is assigned back into the cell. I still need to check that `CString` on DBNull gives "" the way `String()` did, and that `CNumber` returns a double and maps null or non-numeric to 0. If it returned something else, the negation and `GetCellValueNumber`'s return type would be affected. A test should pin down three things: a null or blank serial cell leaves the row unchanged; a negative pending quantity yields a negated quantity; and a one-row query returns its first column as a string, while zero or several rows return "".